Several shared domain enums now use clearer member names: measurement and job sequence classifications, chart sample kinds, and limit levels. The job service that builds chart samples, trend curves and limit summaries still refers to the old names, so it no longer builds, and its using list carries namespaces it does not need. I want the service updated to the current names with exactly the same behaviour: the same sequences filtered out, the same classification mapping, and the same choice of attribute context per limit level. Nothing the user sees in charts or summaries should change.

The service leans on these enums in a few recurring patterns. It builds a jobSequences collection that leaves out target and load sequences before it fills chart samples, trend curves, non-base evaluations and the limit summary. It names a measurement from its colour standard or generic display name when the measurement is a CMYK print or a standard, and from target name plus sequence number when it is a target. MapClassification turns a measurement classification into a chart sample kind. A switch over AttributeLevel picks which AttributeContext to read. All of these use member names that have been renamed in the domain.

The cause is only the rename. The intent stays the same: the old TARGET_SEQUENCE member of both MeasurementClassification and JobSequenceClassification is now Target, COLOR_STANDARD is Standard, the chart kinds SAMPLE, TARGET and PREDICTED are Physical, Target and Predicted, and the limit levels MEASUREMENT_LIMIT_CQ, SEQUENCE_LIMIT_CQ and JOB_LIMIT_CQ are JobMeasurementEvaluation, SequenceEvaluation and JobEvaluation. Other members keep their old spelling: CMYK_PRINT, LOAD_SEQUENCE, TARGET_STANDARD, TARGET_STANDARD_METAMERIC, TARGET_LIMIT_CQ, CATEGORY_LIMIT_CQ and ENTITY_LIMIT. So I change only the references that moved and leave the rest as they are, even though the mixed style looks odd.

I could have had the enums keep the old names as obsolete aliases with the same values, so this file would not need touching. But a switch that lists two names with one value will not compile, and the aliases would keep the old vocabulary alive. Following the rename at each use site is simpler and lets the compiler find every spot. The same goes for the using directives. Several namespaces, among them the DbEntities entities, the CustomProperties commands, ImportExportTasks, CQScore, the PredictedLookup request and response types, and the XmlImport models, are no longer used here. Some of them may have moved, so dropping them removes dead references instead of keeping stale ones. If the build complains, a type from one of them is still needed and I put that directive back.

The edge cases are about keeping behaviour exactly. MapClassification must still throw NotImplementedException for Standard and ArgumentOutOfRangeException for unknown values. The predicted label prefix must still key on the predicted kind. The attribute-level switch must still throw for CATEGORY_LIMIT_CQ and ENTITY_LIMIT. The trend path must still pass the sequence level when it collects the flat curve list. I also want to check whether any of these enums are stored or serialized by name, in database columns, JSON or widget settings. If they are, the rename alone would break existing data, and that needs a look outside this file.

What else needs to change depends on who else uses the old names. Other services, mappers and tests probably reference the same members, and the compiler will list them. Resource strings or UI code that switch on the chart kind names should be checked too.

A test should pin the mapping: CMYK print gives physical, target and target standard give target, metameric gives predicted, and standard throws. It should show that target and load sequences never show up in chart samples or in the limit summary counts, and that the sequence, measurement and job levels each pick the matching attribute context.